Loading the device tree from config has several faults. Devices under a controller nest under one another instead of sitting directly beneath it. Devices without axes cannot be connected or disconnected at all. Servo drivers are never found when walking the tree. Saving the motion list twice within the same second fails. I want the tree built as configured, every configured device connectable, drivers discovered alongside controllers, and repeated saves to always succeed.

When a controller node has children, the loop calls AddOneDeviceFromConfig for each child. That call probably moves deviceCurrent_ to whatever it just added, so the second child attaches to the first. Resetting deviceCurrent_ to the controller before each child keeps them all as siblings. The nested case deserves a test: a controller with three children should report exactly three direct children. The connection and disconnection action builders end in an else that throws NotSupportedException. For a device with no axes, there is genuinely nothing to run after connecting or before disconnecting, so I return null instead. The callers still need a look to confirm that they skip a null action rather than invoke it.

The view model's connect handler also matters here. If the extra action throws after the device is already connected, the catch fires ConnectFail, but the device stays connected. That handler should disconnect when device_.Connected is true, so a failed connection leaves nothing connected.

IterateAllDevices returns a tuple of controllers and drivers, but it only ever fills the controller list. The drivers list gets only the recursive results, which are also empty, so drivers are never returned. I add an else-if branch for IServoDriver. I keep the else because a node is treated as one or the other. When saving the motion list, File.Move fails if the timestamped backup already exists, which happens on a second save within the same second. Copying with overwrite avoids this, and WriteAllText then replaces the original anyway. A test should save twice in quick succession and expect no exception and one backup.